The code that builds the player's own profile (name, avatar, unlocked car and paint counts, coins, N2O, skill, stars, exams passed, wealth) is duplicated in the skill tab and the online update. The copies can drift apart, so the profile should be built in one shared place.

TabSkill's lazy getter creates an EntityUserInfo field by field from GameSettings, CarInfoManager, PaintInfoManager, ArchiveInfoManager, LevelInfoManager and WealthManager. OnlineController.UpdateAll builds the same object with the same fields. The only protection against either side dropping or changing a field is keeping them in step by hand. I'm moving the construction into a static factory on EntityUserInfo. I prefer that to a constructor with arguments because the values come from global game state, and a named factory makes "the current player" explicit.

The null checks on the car and paint unlock arrays must move across unchanged, so a null list still counts as zero. TabSkill keeps its null check and caching, so the snapshot is still taken once. UpdateAll calls the factory as well. A test should check that every field of the returned object matches the current settings, including when the unlock lists are null.